Two things go wrong on the handheld control screen. On the address pad, the first locomotive in the list can never be picked: typing its address does not select it. When an unknown address is entered, the current selection should stay as it is. When the device is turned while the feedback tab is open, the screen keeps asking the server for the old number of modules. In landscape, controls that do not fit on the locomotive tab also hang off its bottom. Turning the device should leave every tab sized and laid out correctly.

In the address-pad handler, BaureihenIndex uses 0 to mean "no match". The comment on it claims SuchBaureihe never returns 0. But LokListe starts at index 0, so a match on the first locomotive looks exactly like no match, and Enter does nothing. ExistLoksInNextDecade, and probably the search loop after it, also start at 1 and skip that first entry. I'll make -1 the no-match value, both where the index is initialised and where it is reset, and test for it with > -1. The loops will run from 0. I prefer a sentinel that cannot be a real index over shifting the list, because shifting would touch every other user of LokListe.

In the Resize handler, LandScape is set again on every call that gets past the FunktionsSchalter check, but nothing reacts when the orientation actually flips. I'll compare the old value with the new one before overwriting it. If it flipped while CurrentTab is 2, I'll call SetVisibleTab(2) again so the feedback window is requested with the new module count. After the layout is placed, picSlider and picHalt are hidden in landscape when their Bottom is below tabLok.Height, and shown again in portrait.

The tests need to pin down the following. Selecting index 1, typing 999 and pressing Enter keeps ID 2. Typing 1 and 8 shows "BR 218", and Enter then selects ID 1. For turning: a tap on the feedback tab sends RMKSelect 1;8. Resizing to 320 by 220 sends 1;4, and picRMK matches tabRMK. On the locomotive tab, picBackGround and cmbLoks fit tabLok, the slider is hidden and the halt button shown, and the slider comes back at 240 by 268.